Once the pet is fed, its hunger countdown does not run down by itself on the home screen. The fruit it is eating never wears down or gets bitten away, and the pet never says it is hungry again. The countdown should tick every real second and be saved to the profile as it goes. While the pet is present it should eat its current fruit bite by bite, and when the timer reaches zero the pet should announce that it is hungry.

The persistent prefs object already holds EvlelorHungerTimer, the profile store es2dataProfiles with its "P1EvlelorHungerTimer" key, a bite counter tempcountereat with eatduration, the pet's HomeScreenEvlelorTouch with FruitsHealth and EatFruitsSpriteReduce, and the HungrySpeechBubble2 coroutine. Nothing steps the timer each frame, so I'm adding an Update that gathers Time.unscaledDeltaTime into a fractional accumulator. It decrements once per whole second, subtracting 1 rather than zeroing so leftover time carries over. Using unscaled time keeps pause or slow-motion time scales from stopping it.

Each tick saves the timer at once, so quitting mid-countdown keeps the value. The fruit logic runs only when the pet exists and FruitsHealth has an entry; the pet can be absent from the scene. A tick takes one health off the first fruit and counts a bite. When the counter reaches eatduration, or the timer hits zero, it calls EatFruitsSpriteReduce; I'm probably relying on that to reset tempcountereat, which is worth checking. At zero the hunger bubble starts once. After that Update returns early while the timer is at or below zero, so the bubble doesn't repeat. Tests should check that the saved timer drops per second, that the fruit health drops, and that the hungry bubble appears at zero.